Some reports fail when the report key contains an apostrophe, for example a name like O'Neil. Instead of returning the matching rows, the query text built from the key comes out malformed and the report errors out or shows nothing. Keys without apostrophes work fine. The same problem shows up in three separate report-building paths that share this key. Reports should work for any key text, with an apostrophe treated as an ordinary character, and results for ordinary keys should not change.

Each of the three paths builds a query string step by step. Core.StaticHolder18.Invoke probably appends one fragment to query, and the fragments are resource strings fetched by number from Core.ResourceStrings.Get. At one point in each path the reportKey value is merged into a resource fragment through Core.StaticHolder63.Invoke, which is probably a format-style call. Two of the paths use fragment 1201882 for this and one uses 1201544. The key goes in exactly as it arrives, so if the fragment wraps the value in single quotes, an apostrophe inside the key ends the literal early and leaves the rest of the query malformed. That fits the symptom: only keys containing an apostrophe fail.

The most thorough fix would be to stop splicing the key into the text and pass it as a bound parameter. Every other piece here, though, including filterCondition and the branchFilter handling that follows, is assembled as plain text. Switching one value to a parameter would mean changing how the finished query is run, which still needs a look and goes well past this fix. The smallest change that matches how the code already works is to double each single quote in reportKey, the usual SQL way to put a quote inside a literal, at the three places where it is formatted in. I'll do it inline with reportKey.Replace("'", "''") at each site. I'm leaving the fragments, the order of appends, filterCondition and the branch checks alone.

Some edge cases. If reportKey could be null, Replace would throw where the format call might not have, so I should check whether callers always pass a non-null key. If any caller already escapes the key before passing it in, doubling again would corrupt it, so the callers need a quick look too. Keys with no apostrophe produce exactly the same query text as before, so existing reports are unaffected. I'm assuming the fragments quote the value with single quotes. I can't confirm that without reading them, and if they don't, the doubled quotes would change the key text.

A test should run each of the three report paths with a key containing an apostrophe, and with a key containing several apostrophes. Each should finish without a query error and return the rows stored under that exact key. A key with no apostrophe should return the same results it does now.